The main menu picks game servers from a list of keys shaped like t1_version_ip_port_zone, keeping only those whose prefix matches the client's protocol version. The prefix check is too loose. A client on version 1 also accepts keys for version 10 or 12, which can send players to incompatible servers and hide the "client out of date" case. Separately, a malformed server-list response throws during parsing when it should count as a failed fetch and be retried. Only keys for the exact version should be used, and bad responses should be retried.

Right now the code filters `serverList` in three places with `StartsWith("t1_" + GameSetting.PROTOCOL_VERSION)`. These are the ping check, the initial fetch handler and the zone-based server pick. Because there is no delimiter after the version, a protocol version of 1 also matches "t1_10_..." and "t1_12_...". The ping coroutine then probes servers of another version. The `zoneKeys.Length == 0` test that flags an outdated client can be fooled by a longer version number. And the random zone pick can land the player on an incompatible server. Keys are split on '_', so the version token always ends at an underscore. Appending "_" to the prefix makes the match exact without parsing.

I could split each key and compare token 1 to the version. That is more precise, but it repeats work in three filters. The existing comments and code already treat '_' as the separator, so the underscore-terminated prefix is the smaller change. The zone filter's `EndsWith(zoneString)` has a similar looseness, but I'm leaving it as is here.

The comment above the deserialization says an unparsable response leaves `serverList` null so the else branch retries every five seconds. In practice `JsonConvert.DeserializeObject` throws on malformed JSON, so that never happens. Catching `JsonException` and setting `serverList` to null makes the code do what the comment says. Tests should check that version 1 rejects a "t1_10_..." key and accepts "t1_1_...", and that garbage JSON leads to a retry rather than an exception.